Two problems in unit handling. First, the follow-point arrival record undercounts by one: a template's first arrival is stored as 0, so three arrivals read back as 2, and anything reading the count sees the wrong number. Second, removing a unit that has no AI manager crashes when its AI or skill is stopped. Arrival counts should match real arrivals, and units without AI should be removable.

In the arrival-record method, a template that is already in m_oFollowPointArrivalRecord takes the other branch, which is probably where its count goes up. A template seen for the first time is added with 0. The existing comment even states the off-by-one: three arrivals read back as 2. Storing 1 on the first arrival makes the count equal the number of arrivals, as long as the existing branch adds one per arrival. I should check whatever reads this record, since a threshold tuned to the old offset would now trigger one arrival sooner.

In the removal path, pUnit.UnitAiMgr is used without a check. StopAnything is called when ATTR_HP is at or below 0, and StopSkillImmediately is called for every unit. A unit with no AI manager therefore hits a null reference. I'll guard both calls on UnitAiMgr != null rather than returning early. That keeps StopMove, the hero-map removal and the rest of the removal running for AI-less units. Tests should cover two cases. One: three arrivals of the same template read back as 3. Two: removing a unit with a null UnitAiMgr, at HP 0 or below and at HP above 0, finishes without throwing.